The production controller in the NC monitor MVC app handles bad input and failures poorly. If the entered date and time cannot be parsed, create and edit throw an exception instead of showing the form again. A failed save during edit is silently swallowed and the user is sent to Index as if it worked. Deleting an id that no longer exists also ends in a quiet redirect. The machine-name lookup opens a database context and never disposes it. Users should get the form back with their values, or a not-found response, and never a false success.

Right now the create and edit actions join OpDate and OpTime and pass them to DateTimeOffset.ParseExact with the pattern and culture. A mismatch throws a FormatException, so a user typo becomes an error page. In edit, the save sets the entity state to Modified, calls SaveChanges inside a try, and has an empty catch, then redirects to Index regardless. In delete, a missing id makes Find return null, Remove throws on it, and the empty catch turns that into a redirect too. The machine-name helper creates a msettingDBContext and never disposes it.

For parsing I switch to TryParseExact with the same pattern, culture and DateTimeStyles.None, and return View(production) when it fails. That keeps the local-offset behaviour for text with no offset, and it matches how the action already redisplays the form. Wrapping ParseExact in a try/catch would also work, but that uses exceptions for ordinary bad input, and TryParseExact fits better. It would be good for the view to say what was wrong, perhaps with a ModelState error, but I leave that for later.

For the edit save, the catch returns View(production) so the entered values come back instead of a false redirect. In delete I check for a null Find result and return HttpNotFound(). That is the right answer for a stale id, and the catch now rethrows so real database failures surface instead of vanishing. The catch with a bare throw does nothing useful any more, so it could go later. For the machine lookup I put the context in a using block around the query. The Count() == 1 check and First() both run inside it, because the query is deferred. The empty-string result for zero or several matches stays the same.

Tests should cover these cases. A malformed date or time on create and on edit returns the view with the model instead of throwing. A valid pair still sets C_time with the local offset. A SaveChanges failure in edit returns the view, not a redirect. Deleting an unknown id gives 404, and a normal delete still redirects to Index.